Text scraped from the DORBEZO site shows raw HTML entities in the app. Stream titles, ratings and descriptions can read "Ladder &amp; cup games", and the same happens in inbox subjects, participant names and dates, in conversation messages, and in the server's reply after sending a message. Quotes, apostrophes and ampersands come through as codes instead of characters. Users should see the text exactly as the site displays it, for example "Kings' Cup" and «d'Artagnan». This matters because most of the app's content is names and messages that people type, and those often contain these characters.

The view model that builds the stream tiles and the inbox parses the fetched page with HtmlAgilityPack. It copies `InnerText` from the matched nodes straight into the model properties. There are four nearly identical blocks that fill `StreamTile` objects from different node sets: three compute the picture from the scraped image, and one always uses the logo. Each assigns `Title`, `Rating` and `Description` from the strong element and the two p elements. The inbox loop builds `PrivateMessageIn` from table cells: `Title` from the link in td[2], `Date` from td[4], and a comma-joined participant string taken from the links in td[3].

The cause is that HtmlAgilityPack's `InnerText` keeps the markup's text as it is, entities included. So `&amp;`, `&quot;`, `&#39;` and similar codes reach the bindings unchanged. The library offers `HtmlEntity.DeEntitize` for exactly this. I will wrap every text extraction in it. I am not touching `ChannelUri`, `MessageUrl` or the image src, because those come from `GetAttributeValue` and are used as URLs, not display text. The thumb-error comparison depends on the raw attribute, so it should stay raw as well.

I could factor the repeated tile construction into one helper and decode in a single place. The four blocks are already duplicated, though, and the last one differs in how it picks the picture. Restructuring them would widen the change beyond the bug. Wrapping at each call site keeps the fix mechanical and easy to review. For participants, I decode each name inside the `Aggregate` lambda rather than the joined string. That way the ", " separators I add are never passed through the decoder, and each name is decoded exactly once.

The same problem exists elsewhere. The conversation reader builds `Participants` and each `PrivateMessagePart` (`User`, `Message`, `MessageDate`) from `InnerText`, so it needs the same treatment. The message writer shows the site's status div via `MessageBox.Show(answer.InnerText.Trim())`. There I decode first and then trim, so the result is trimmed after decoding, in case an entity such as a non-breaking space sits at the edges. Other places that read `InnerText` for display probably exist and still need a look.

On edge cases: `DeEntitize` returns null for null input, but the callers here already dereference `SelectSingleNode` results. A missing node still throws as it does today, and I am not changing that behaviour. Decoding plain text that has no entities leaves it unchanged, so the Cyrillic content and dates are unaffected. A literal ampersand that is not part of an entity should survive, and it is worth confirming against the test fixtures.

The tests should fix the visible outcome. The stream fixture's description becomes "Ladder & cup games from the top", which proves `&amp;` is decoded in `Description`. In the reader, the first message should read with real double quotes and an apostrophe around Kings' Cup. For the writer, I will extend the refusal test, renaming it to cover refusals said as written. It sends to recipient "d'Artagnan" with a body of "?" and asserts the shown text is «Пользователь «d'Artagnan» не найден.» with a real apostrophe. The fixture pages probably need their markup updated to contain the encoded forms for these assertions to mean anything.